The Logo_Update ActiveX interop in the Logo_UpdateLib namespace has no coclass interface and no event interfaces, so managed code cannot create the control by writing `new Logo_Update()` against Logo_UpdateClass the usual way. Please add what the interop needs so the control can be created and used like other imported COM controls.

Right now the namespace declares the dispatch interface _DLogo_Update, whose members include AboutBox, marked PreserveSig and InternalCall. That is only the dispatch side. There is no interface carrying a CoClass attribute, so the compiler has nothing to turn into a creation of Logo_UpdateClass. I'll add a Logo_Update interface with ComImport, the coclass GUID and CoClass(typeof(Logo_UpdateClass)), inheriting _DLogo_Update. I follow the usual tlbimp shape and don't just have callers instantiate Logo_UpdateClass directly, because existing callers probably expect the interface name.

That shape also has the coclass interface inherit an event interface. So I'll declare _DLogo_UpdateEvents as a dispinterface (InterfaceType 2) with its GUID. No event of the control is used, so it stays empty. I'll also add _DLogo_UpdateEvents_Event, marked ComEventInterface, pointing at _DLogo_UpdateEvents_EventProvider, and ComVisible(false). That provider class and Logo_UpdateClass live elsewhere and still need a look to confirm they exist and that the GUIDs match the type library. A test should construct Logo_Update through the interface, get a Logo_UpdateClass instance, and cast it to _DLogo_Update without error.